On the Colosseum session member page, the pop-up dialogs are not reliably showing. These are the "battle request sent" confirmation after choosing a user, the notice that a matching was cancelled, and the input error box. The player can be left with nothing to read and no close button, or the flow stalls waiting on a window that never appears. Each of these three dialogs should open visibly at the moment it is raised, as the other pages' error and confirmation dialogs are expected to.

Each of these three spots in PlayColSessionUserMediaMemberMD builds an ErrorWindow and passes it to WindowController.Init with only a name and the window. The first is the coroutine that ends selection ("Selected", calling back setSelectEndConfimation). The second is setCancel ("Canecel"). The third is showError ("InputError"). Nothing in these calls asks for the window to be displayed. The project is moving to a form of Init that takes a WindowController.WindowOption. Probably the two-argument form no longer opens the window, or does not open it in the way these call sites need. So the windows are likely set up but not shown.

The fix is to pass WindowController.WindowOption.Show explicitly at each of the three calls. I am keeping the window names, callbacks, titles, texts and buttons exactly as they are. I could instead change the default inside WindowController so that every two-argument call shows the window. But other files are getting the same explicit argument: PlayColSessionUserMenuMD's setCancel, MoneyListModule's error coroutine, PageModule's maintenance notice, and the quest and ranking list pages. Stating the option at every caller keeps the behaviour consistent and visible, and it leaves WindowController's semantics alone. The ordering around the calls in this file stays as it is: in the selection coroutine and in showError, isCantInterrupt is cleared and mResource.Instance.Enable(false) runs before the window opens.

A test should drive this page to each path and check that a window under each name actually becomes visible. The paths are a sent request, a cancellation through setCancel, and an error through showError. The test should then press the close button and confirm that the named callback (close or setSelectEndConfimation) runs. Any remaining two-argument Init calls elsewhere still need a look.